At high speed the car camera shake makes the camera drift. Each shaking frame adds a new offset on top of the previous frame's offset, so the camera keeps walking away from its intended spot instead of jittering around it. The shake should stay centred on the camera's normal position.

Today, once mphOfCar reaches 50, the code builds shakeAmount from shakeValue and adds it to transform.position every shaking frame. Nothing ever takes that offset back off, so the offsets pile up across frames and the camera wanders. shakeAmount is also never cleared at the start of a frame. Its x component is carried over from its own old value, so a stale value can carry over, and below 50 mph the last shake would keep being applied. The fix is to remember what each frame added and remove it before the next frame. I also reset shakeAmount to zero at the start of the frame, so that when speed drops below 50 no offset gets added.

The shake is applied in world space. The camera is probably parented to something that moves, and the parent moves between frames. So I record the offset in local terms: I read localPosition before the add and again after, and take the difference. That localPosition delta is what I subtract next frame. Subtracting the world-space shakeAmount would be wrong whenever the parent rotates.

The re-aim after the offset stays as it is. A test should check that after many frames above 50 mph, the camera's mean localPosition stays near its unshaken spot. It should also check that dropping below 50 mph returns the camera exactly to its spot.